The method in this fragment that builds the form's element list from a GIS record is hard to follow. Its locals are named list, list2 and num, so a reader has to trace each one to learn that one holds the decoded pages, one holds the elements being built, and one holds the last page that got a header. I want clear, descriptive names so the page-header logic and the extra "Information" page can be read at a glance. The method's behaviour must stay exactly as it is: the same elements, headers, ordering and save-before-leave signal.

The method first decodes the definition's page properties into a list of GISpageinfo. If the first page's title, with spaces removed, equals "Non", it renames that page after the definition. If any record value is named SolvaRix_Guid, compared case-insensitively, it appends an "Information" page numbered one past the current count. It then walks the record values and asks GetGisElement for each element, passing the page count. Null or invisible elements are skipped. The first time each page is seen, it inserts a PageElement header with rank 0. Finally it sorts with IncreasingElementPageClass and raises OnSaveBeforeLeaveRequired if any element satisfies IsFocusedColumn1.

The logic is fine. The problem is that the names carry no meaning. "list" holds the pages, "list2" holds the output elements, and "num" is the page number of the most recent header, or -1 before any header exists. The header condition reads poorly because it compares num against element.PageNumber and also searches list2 for an existing PageElement. A reader has to hold the mapping in their head. Neighbouring code in this area uses the same kind of numbered names, and it is getting the same cleanup, so this method should follow suit.

I'll rename the three locals to pages, elements and lastPageNumber and change nothing else. I could also restructure the code: replace the explicit enumerator with a foreach, fold the duplicate-header check into a set of seen page numbers, or drop lastPageNumber entirely, since the Find call already guards against duplicates. Each of those would change evaluation order or cost and widen what a reviewer has to check. Keeping the rename purely mechanical means the change can be verified by reading it. The existing comments already explain the header and rank-0 rules, so they stay as written.

A rename has edge cases, mainly around lambda captures and shadowing. The lambdas use the parameter name "item", and there is also a local GISpageinfo named item inside the SolvaRix_Guid branch. None of the new names collide with those, with zlItem, element, pageInfo or pageElement, or with fields such as _solvarix and gisDefinitionModel. The element closure captured in Find must still see the loop's element, which is unaffected. lastPageNumber keeps its -1 start. It still updates only when pageInfo is found, so a page number with no decoded info still gets no header. The early return of an empty list, above this section, is not touched.

Nothing outside the method refers to these locals, so no other code has to change with it. The method's signature and the GetGisElement call are unchanged, apart from the argument now being pages.Count. The header comment mentioning the Find guard still reads correctly with the new names.

A test should fix the output for a representative record and check that it stays identical. It should cover:
- several decoded pages, including a first page titled "N on" so the rename path runs;
- values for one page that are not contiguous, so only one header appears for that page;
- an element whose page has no page info, so no header is added;
- a SolvaRix_Guid value, so the Information page is appended as count + 1;
- a focused-column element, so OnSaveBeforeLeaveRequired(true) fires.

The test should compare the sorted sequence of element types, page numbers and ranks, which pins down the header placement before each page's fields.